The datum-transformation test creates its transformations by calling the editor's view model directly. It invokes the add command, sets properties and executes apply. Because of this, it never proves that what a user actually does works. Nothing checks that the list's Create menu item opens the editor, that typed text reaches the fields, that the grid checkbox takes effect, or that the OK button applies. I want the test to go through the real screen, the way a user would, and still check the same outcomes. A broken binding or button should fail the test, not pass silently.

Right now the test opens the selection list and calls `list.AddTransformation`. It then grabs the `DatumTransformationEditViewModel` and assigns `TransformationName`, `UseCSCS`, `CSCSFile`, the transformation type and the XYZ translations before running `Apply`. All of that skips the Android view. The wiring between `DatumTransformationEditView` and its view model is therefore untested: the options menu, the `EditText` bindings, the checkbox and the button holder. Only the view model logic is exercised.

I'll drive the UI instead. I open the editor by running the options menu's identifier action on the main thread through an `Instrumentation`. Id 1 is what I expect the Create item to use, but I still need to confirm that against the menu definition. I get the dialog view through `AttributeScreensTests.Dialog`. Text goes into `etTransName`, `etXtrans`, `etYtrans` and `etZtrans` via `EditorJobTests.OnMain`. OK is pressed by finding the `Button` under `rlDialogButtonHolder`. I keep the view model handle only to subscribe to `OnError`, and the list model only for the assertions and the later selection. I could keep setting view model properties and just click OK, but that would still leave the field bindings unproven.

There are some edge cases. The first attempt ticks the grid checkbox and types no file, so it is the empty file that should raise `MsgEnterCscsFile`, not the missing path the old test set. That dialog probably stays open after the error. So the second attempt reuses the same dialog: it unticks the box and overwrites the fields rather than opening a new editor. That depends on the editor not closing on a validation error, which I should verify. I no longer pick Bursa-Wolf explicitly. That assumes it is the default, or is what the editor falls back to once the grid is off, and I need to check that before relying on it. `Find<CheckBox>(dialog)` presumably takes the first checkbox, which is fine only if the grid box is the only one or comes first.

The assertions stay the same. The first OK has to report the CSCS-file error and must not add "ED50 grid". The second has to add "ED50 site". After that, the existing steps select it, apply it, and check that the new project keeps it with its parameters. No other file needs changes, because the helpers already exist in the other test classes.